When the main form opens, the recorder begins with its own fixed period, mode and play direction instead of whatever the form's bar actually shows. If the bar's starting selections differ, what is recorded disagrees with what the user sees. The recorder should start in step with the bar.

Right now, after the early-exit check, the load code sets `ucEgaMain1` directly with hard-coded values. It sets `CurrentPeriod = 1`, calls `SetOperatingMode("SHOTS")`, `SetHomeLeftToRight(true)` and `SetTeamRosterOrder(true)`, and then starts `_clock`. None of this reads the bar's controls. So if `radFirst`, `radShots` or `cbxHomePlaysLeftToRight` begin in a different state, the recorder and the UI start out of sync. Rather than read each control and repeat the mapping here, I'll call the existing change handlers: `radPeriod_CheckedChanged` with `radFirst`, `radMode_CheckedChanged` with `radShots`, and `cbxHomePlaysLeftToRight_CheckedChanged` with its checkbox. That way startup goes through the same path as a user's change.

There are things I still need to check. The period handler probably starts the clock, but I must confirm it does, and that nothing later starts it a second time. The handlers probably look at the sender's `Checked` state and may skip unchecked radios, so `radFirst` and `radShots` need to be checked when the form is built. I'm also dropping the direct `SetTeamRosterOrder(true)`, so I need to see whether one of the handlers or the control's default already sets roster order. A test should open the form and assert that the recorder's period, mode and direction match the bar, and that the clock is running.